Looking up the work orders that depend on a given OTM returns the wrong rows. It pulls in orders from other projects and finished orders, and it matches IDs that only contain the target ID as a substring. The lookup should return only unfinished orders in the same project whose dependency list really names this OTM.

The query joins otm with lineaotm and filters on idproyecto and estadoot <> Finalizada. It then chains several LIKE tests on idotmdependencias with OR and no parentheses. AND binds tighter than OR, so the project and state filter applies only to the first LIKE. Every other alternative matches rows from any project in any state. The last alternative is also wrong: '%id%' matches any dependency string that contains the digits, so an IdOTM of 12 matches 112 or 123.

I group the four LIKE alternatives in parentheses so the project and state conditions apply to all of them. I also make the last one an exact match, which covers a list with only this single ID. The remaining three cover the ID in the middle, at the start, or at the end of the semicolon-separated list. I keep the existing concatenated SQL rather than rewriting it. A test should check that a dependent in another project or in the finished state is excluded, that a substring ID is not matched, and that lone, leading, middle and trailing positions are all found.